The map object code in MapObjects is hard to read because its locals carry generic names such as array, flag and component. A reader of Refresh or of the duplicate check in AddObjects has to work out what each variable holds. The nearby map scripts have the same issue. The locals should get names that say what they are, and behaviour must stay exactly as it is, so that later changes to saving and loading map objects are easier to review.

In Refresh, the result of FindObjectsOfType<DesignerDraggable> goes into a local called array. In AddObjects, the loop already iterates a different array of the objects to add, so the shared name is misleading even though the two sit in separate methods. The duplicate check sets a bool named flag when another entry matches on prefab, position, rotation, scale and background, and the creation callback fetches a Ladder into component before calling GenerateInWidth(12f). I want the renames draggables, isDuplicate and ladder. They describe the role of each value, and none of them collides with list, obj, item or r in the same scope. I am not restructuring anything, for example pulling the duplicate test into a helper, because the goal is readability with zero behavioural risk, and the comments about what gets skipped are still accurate.

The same pass touches MapBarriers (barrier, shape) and MapBoundsHandling, where @object becomes standardObject and the four numbered Rigidbody2D locals become body. Each body lives in its own if/else block, so the repeated name should compile. Since only local identifiers change, a test can't really pin anything new. It is enough to confirm that everything compiles, that a map with a duplicate still logs the "AddObjects: Duplicate object found" warning and skips the copy, and that ladders still get widened to 12.